In the main window, the calendar's Print, Page setup, System report and Timeline buttons do nothing when clicked. Users cannot print the appointments of the folders shown in the calendar. They cannot adjust the page layout or open the system report. They also cannot switch the calendar to its timeline from the toolbar. All four buttons should do what their captions promise.

These bar items already exist on the main window, and iSystemReport has a name and caption in the designer code. Right now nothing is attached to their ItemClick events, so pressing them has no effect. I'll add four handlers and subscribe them in the designer next to the iSystemReport setup. Print opens a SchedulerReportCustomizer on schedulerControl1 as a modal dialog, so it prints the folders this window shows and not some other scheduler. Page setup calls PageSetup on printableComponentLinkAppts' printing system. System report shows a SystemReportView modally. Both dialogs are disposed through using blocks.

Timeline needs care with ordering. The visible-interval handler probably maps userLocalConfig.SchedActiveViewType back onto the control. So I'll store Timeline in the config first, then set ActiveViewType, then call SetTimelineChecker(true) so the timeline scale checkboxes appear. The scheduler's resources likely need mappings (caption, color, id, image) so the printed output and timeline show folders properly. Tests should press each button against a fixture calendar. They should check that the right window opens and that its appointments appear, and that the active view ends up Timeline.